The crypto helpers in the Zaldenor.Crypt namespace are hard to read. One decrypt routine spells its ciphertext buffer "chiperText". The Rijndael helpers call the 48 derived key-and-IV bytes "Encryptor" or "Decryptor", which clashes with the lowercase ICryptoTransform variables next to them. The TripleDES helpers still use a "hello_World_Bytes" buffer and call their stream "encStream" even when decrypting. Several methods also store the result in a temporary only to return it. I want clear, accurate names and direct returns, so the code is easier to review. Behaviour and output must stay exactly the same.

Right now the first decrypt routine hashes the salt with SHA1 to get a password. It derives a key and IV with PasswordDeriveBytes and decodes the base64 input into a buffer named chiperText. It then reads the plaintext back through a CryptoStream. The later Rijndael encrypt and decrypt helpers pull 48 bytes from PasswordDeriveBytes into an array called Encryptor or Decryptor. They split it into a 32-byte Key and a 16-byte IV, then create an ICryptoTransform named encryptor or decryptor. The crossLanguageEncrypt and crossLanguageDecrypt methods run TripleDES over a MemoryStream. They write the input through a stream called encStream from a buffer called hello_World_Bytes and put the result into enc_str or dec_str before returning it.

None of this is a functional defect. The problem is that the names mislead. C# is case-sensitive, so Encryptor and encryptor are different variables in one scope, one a byte array and one a transform. A reader can easily mix them up. The 48-byte array is really the combined key and IV material, and the comment above it already says so. KeyAndIV names it by what it holds and removes the near-collision. chiperText is a plain misspelling of cipherText. hello_World_Bytes is probably left over from a sample and says nothing about the data, so textBytes fits both TripleDES methods. encStream is wrong in crossLanguageDecrypt, because that stream decrypts. cryptoStream matches the name the Rijndael methods already use.

I also want to drop the single-use temporaries cryptoString, ret, enc_str and dec_str and return the expressions directly. Each one is assigned once and returned on the next line, so inlining changes nothing about evaluation order. The Close calls and FlushFinalBlock calls stay where they are, before the return. Deeper changes are possible, such as wrapping the streams in using blocks or pulling the repeated key-and-IV split into a helper. I am leaving those out on purpose. They could change when streams are disposed or how exceptions surface, and this pass should stay a pure rename with no risk to output.

The main edge case is name collision. Before renaming I check that the new names are not already in use in each method. That means cipherText in the first decrypt routine, KeyAndIV in both Rijndael helpers, and cryptoStream and textBytes in the TripleDES methods. In the first routine the capitalised Salt already sits beside a lowercase salt parameter, so I must not touch either. Every use of a renamed local must be updated. That includes the MemoryStream constructor and the plainText length in the first routine, plus both Array.Copy calls in each Rijndael helper.

Nothing outside this file should need to change. Only locals are renamed, and no public method signatures are touched. crossLanguageEncrypt and crossLanguageDecrypt keep their names and parameters. Whether callers rely on these exact methods still needs a look, but nothing they can see changes.

A test should show the refactor is invisible from outside. For fixed inputs, each encrypt method should return the same base64 string as before. Round trips through the Rijndael pair and through crossLanguageEncrypt and crossLanguageDecrypt with fixed key and IV should return the original text. Non-ASCII input is worth including, because the TripleDES pair uses UTF8 and the Rijndael decrypt uses Unicode. Reusing known ciphertexts from the current code as fixtures pins down that nothing moved.